The month-table screen is hard to read and maintain because plain true/false values are handled in roundabout ways. Booleans are turned into text and compared against "true", and literals are parsed from strings. The check for an existing month file also builds its path differently from the path it then loads, so it is not obvious that both refer to the same file. I'd like these spots to use ordinary boolean values and one consistent file path. Behaviour must stay the same: load the saved month if it exists, otherwise build a new one, and keep the edit-box and author-message handling as is.

Right now the startup branch decides whether to load the month's saved file with `File.Exists(Path.Combine(b4pdir, b4pdir+"\\"+var__main_m+".xml"))`. It turns that result into a string, lowercases it and compares it to "true". It then loads `b4pdir+"\\"+var__main_m+".xml"`, which is a different expression from the one it checked. Elsewhere, `bool.Parse(@"true".ToLower(cul))` and `bool.Parse(@"false".ToLower(cul))` are used wherever a plain literal is meant. This happens in the `AddCol` calls, in `inputPanel.Enabled`, and in `__main_textbox1.Visible`. In `__main_table1_selectionchanged`, `__main_textbox1.Visible` is turned into a string, lowercased twice and compared to "true".

None of this is wrong in effect. `bool.ToString` gives "True", so lowercasing and comparing works, and parsing "true" or "false" gives the matching literal. The cost is readability. A reader has to work out each expression to see that it is only a boolean. The string round-trips also depend on how booleans format, which has nothing to do with what the code means.

The existence check deserves the most care. `Path.Combine` returns its second argument unchanged when that argument is rooted. So if `b4pdir` is an absolute directory, the combined path is the same as the one `LoadXML` uses, and the combine does nothing. If `b4pdir` were ever relative, the combine would check `b4pdir\b4pdir\month.xml` while the code loads `b4pdir\month.xml`, and the two would disagree. `b4pdir` is probably an absolute application directory, but I want to look at where it is set. Checking exactly the string that is loaded, and using the bool from `File.Exists` directly, removes that doubt and keeps the check and the load in step.

I'm leaving some things as they are on purpose. `Other.IsNumber` returns a string, so its comparison with "true" stays until that helper's contract changes, which belongs to other code. The MessageBox call and its discarded `ToString` also stay. They only look odd, and they are not part of the boolean cleanup. I'm not touching the column widths, the notes-column sizing or the row-index assumption in `__main_flb_resize` either. That function's comment already says a month with fewer rows than today's date goes to ShowError, and changing that is a separate decision.

Edge cases to think through: when the edit box is hidden, neither branch of the selection handler runs. That holds with `__main_textbox1.Visible` used directly, just as it did with the string comparison. The "tellemex" text still only disables the input panel and shows the author message. It still does not hide the box or save. Columns still get true for the first column's flag and false for the year column's, exactly as the parsed strings gave.

To test, run the app once with the month's XML present and once without. With the file present, the saved data should load. Without it, a new month should be built with the month-name and two-digit-year headers. Then open the edit box from the menu, enter a number in the hours column and confirm it is saved and the selection returns to that cell. Enter text in another column and confirm it goes to the notes column. Enter "tellemex" and confirm only the author message appears.